In the decryption routine, the local variable holding the RijndaelManaged instance is misspelled "objRijnadael". This makes the code harder to read and search. The name should be spelled correctly, and decryption should behave exactly as it does now.

The decryption method creates a RijndaelManaged object named objRijnadael. Its decryptor is built with CreateDecryptor(keyByte, keyByte) and wrapped in a CryptoStream over msDecrypt. The name is a typo of "Rijndael". Anyone searching the file for the algorithm name misses it, and it invites more misspellings. The fix is a plain rename to objRijndael. I am not restructuring anything or changing which objects are created.

Since it is a local, I only need to update its declaration and every use in this method. The decryptor creation is the use I know of, but I will scan the rest of the method so nothing is left referring to the old name. An encryption counterpart may have the same misspelling, and that still needs a look. Behaviour must not change. A round-trip test, encrypting and then decrypting a known string with a fixed key, should confirm the output is identical, and a clean compile confirms no reference was missed.